In the decoration unlock popup, pressing OK again while an unlock is still in progress starts a second unlock and spends energy twice. After the first OK has gone through, further presses should do nothing until the popup is shown again.

Today the OK handler ignores presses once `isClosed` is true. When `Client.Ins.Player.SpendEnergy(data.UnlockStrength)` succeeds, it calls `Client.Ins.Home.UnlockDecoratePos` with a callback. That unlock is probably asynchronous, and the popup probably closes only after the callback runs. Until then `isClosed` stays false. A second tap in that window spends energy again and asks for a second unlock of the same `DecoratePosID`.

I could set `isClosed` early instead, but that flag means the close animation has started, and other code may depend on that meaning. So I'm adding a separate `isUnlocking` flag. It is set only after `SpendEnergy` succeeds, so when energy is short OK still works and the popup stays open. The OK guard checks it together with `isClosed`, and `ShowAnim` clears it so a reopened popup accepts OK again. A test should tap OK twice quickly and check that energy is spent once and `UnlockDecoratePos` is called once.